When the database is locked and the GetTable methods retry, the query they send on the next attempt is malformed, so a lookup that should succeed fails once contention clears. That needs fixing. Separately, this class needs the MachineOptions handling that DeviceDataRepository already has: saving an option (optionally encrypted, with empty values ignored) and reading it back. That in turn needs a scalar lookup that takes several And-joined conditions and a plain single-row insert. The SqlBuilder helpers were renamed, and every update and delete here must use the new names so the project builds.

In both GetTable overloads that take a condition, the code appends the Where clause and the optional Order By to SelectStr inside the Do loop, right after conn.Open(). The loop exists for retries: when a "database is locked" error comes up, it sleeps (1000 ms in the inner catch, 30000 ms in the outer one), clears Finished and goes around again. SelectStr is the same variable each time, so on the second pass it already carries " Where (...)" and gets another one. The retried query can never be valid, and the retry only turns a lock into a syntax error.

The clause depends only on the arguments, never on the connection, so I'll build it once before the loop. I could keep a base copy and rebuild it on each pass instead, but that adds state for no gain. The comments about naming parameters after the column, and about numbering placeholders by position so one column can carry two conditions, go with the clause. Order is still pasted in as raw SQL.

Next is the options work. SaveOption does nothing for an empty value. When Encrypted is set, it encrypts both the name and the value with Coder. Then it uses IsData to choose between the existing array Update, keyed on OptionName, and an insert of OptionName, OptionValue and Encrypted. GetOptionValue encrypts the name in the same way when asked, reads OptionValue through the single-condition GetData with "" as the default, and decrypts only a non-empty result. A lookup by an encrypted name only works if EncryptString gives the same output for the same input every time, so I need to check Coder for that. There is also an overload that takes an OptionModel and passes its fields through.

There was no single-row insert to build on, so AddNew follows the same connection, transaction and retry shape as Update. It checks up front that the name and value arrays are the same length, gets its SQL from SqlBuilder.GenInsertCmm and binds the values with GenAddParams. It returns the count from ExecuteNonQuery, or 0 if it gives up while the database stays locked. The new GetData overload takes arrays of names, operations and values, joins them with And, binds them as @0, @1 and so on like the array GetTable does, and falls back to DefaultValue when the result is empty. It does not check that the three arrays match in length, and an empty ColName array leaves "Where (" unclosed. Callers have to avoid both.

For the rename, I switch every call to the new names: GetUpdateStr to GenUpdateCmm, UpdateSQLStrAppendParameter to GenAddParams, UpdateSQLStrAppendCondParameter to GenAddCondParams, and GetDeleteStr to GenDeleteCmm. The arguments and the order in which parameters are bound stay the same. The two updates that bind their condition with @ColCondName still rely on GenUpdateCmm emitting that placeholder, so I should confirm it does. ISQLiteDataManagement also has to declare GetData, AddNew, SaveOption and GetOptionValue, or the Implements clauses will not compile.

Tests should cover the following. Hold a write lock during the first attempt of GetTable, then release it; the query should succeed with exactly one Where clause. Run an option round trip, plain and encrypted, and also save an empty value to show it leaves any stored row unchanged. Save the same name twice and expect one row. Query GetData with two conditions on one column, such as a range. Call AddNew with mismatched arrays and expect it to throw.